The FNELID hex-base value, and the personality value entered with a '/', fail when the text isn't exactly in the "0x<hex>/<decimal>" display form. For example, "1A/26" with no "0x" prefix, or a lone "/", throws an index-out-of-range error instead of being handled. Such input should be parsed gracefully or passed on to the existing validation, not crash the model.

Right now both places split the string on '/', take element [0], then split that on 'x' and take element [1]. That assumes a "0x" prefix is always there. If the first part has no 'x', the second split returns a single element and [1] throws. If the string is only slashes, RemoveEmptyEntries leaves an empty array and [0] throws. In `_FNELIDHexBase` and in the `CurrentPersonalityModel` branch this turns user or stored text into an exception before any validation runs.

I'd rather not wrap everything in try/catch. Instead I take FirstOrDefault of the '/' split and LastOrDefault of the 'x' split, falling back to string.Empty in both. With a "0x" prefix the last piece is still the hex digits, so the normal form behaves exactly as before. Without an 'x', the whole first part is kept and goes on to the conversion and checks that follow. An empty result also falls through to those checks, which probably reject it, but I should confirm that path handles an empty string cleanly. One edge to keep in mind: "0x" alone becomes "0", which may parse as zero. Both spots need System.Linq, so I have to check it is imported. Tests should pin down "0x1A/26", "1A/26", "/", and "0x/5" in both paths.